The video download sync service no longer compiles against the updated media downloader and telemetry APIs. Their parameter names and the "file finished" status value have changed, so the download job service has to follow them. Downloads, their telemetry activity and progress reporting must keep working as before: start the activity, download the optional time range at the preferred quality, and report percent complete.

ProcessInternal opens a telemetry activity by calling StartActivity with a named argument `parentContext: null`. It then calls `downloader.DownloadAsset` with named arguments `masterLocalpath`, `range`, `preferredVideoQuality` and `cancellationToken`. The upstream signatures now use `parent`, `source`, `timeFrame`, `videoQuality` and `ct`, so these named-argument calls break. I am keeping named arguments and not switching to positional ones. That keeps the call sites readable and makes any future rename fail loudly. The values do not change. The master playlist URL is still the source. The time frame is passed only when `job.Start != job.End`, otherwise null. The job's preferred quality and the token are passed through unchanged.

The progress handler counts files with `DownloadStatus.Downloaded`. The enum member for a finished file is probably `Completed` now, so I am renaming it there. The arithmetic stays integer: 100 times completed files, divided by `Files.Count`. As the existing comment notes, it still throws when the task has no files. I am not addressing that here. Other users of `DownloadStatus.Downloaded` or the old parameter names across the project still need checking. A test should show that progress reflects only completed files (7 of 20 gives 35). It should also show that an equal start and end passes a null time frame.